The pause code compares and initialises `PauseType` values against the bare cast `(PauseType)0` throughout `Pauser` and `BattleBulletBase`. This is hard to read, and it hides the meaning of "no pause reason active". The zero state should be written by its name everywhere it appears, so readers of the pause/resume logic can see the intent at a glance. Behaviour must not change.

Right now the pause state is a flags enum. "Nothing paused" is written as `(PauseType)0` in several places. It is used when initialising `CurPauseTypeGrobal` and `m_CurPauseType`, in `IsPause()`, and in the two early-return checks that test `( type & PauseType )` before pausing or resuming. It also appears in `BattleBulletBase` for `m_pauseType` and the two checks in `OnResume`. Since `PauseType.None` is how "no reason" gets named, each of these casts can become `PauseType.None`. I also need to confirm that `None` exists on the enum with value 0. If it doesn't, it has to be added there first. Otherwise these comparisons would silently change meaning, or fail to build.

I'm not touching `PauseTypeAll = (PauseType)( -1 )`. That one is an all-bits mask, not the empty state, so giving it a name is a separate decision. I'm also not switching to `HasFlag`, because it reads differently and is a different kind of change. Any other file that still uses `(PauseType)0` should probably be swept too. A test should check that a fresh `Pauser` reports `IsPause()` false, and that resuming every active type brings it back to not paused.